The optimization-path view and the code around it are hard to read. Locals have terse or reused names like `p`, `pv`, `pname`, `col_name`, `b` and `obj`, and `p` means a JSON parameter in one method and the ScottPlot plot in another. Some request setup goes through a throwaway variable. Other files spell out namespaces the file already imports. I want these names to say what they hold and the needless indirection gone, so the code is easier to review and maintain. Schema loading, history parsing and plotting must keep working as they do now.

In the view, LoadSchemaAsync builds a JObject with "forwhat" set to "GetOptSchema" and a "filename" field. It stores "post" in a local `mode` that is used once, then calls M_Cloud.CloudCore.CloudRequestAsync with that mode, the serialized doc and "ai". The loop that fills `_options` from the schema names the parameter token `p` and its fallback name `pname`. The fallback built from the recipe DataTable uses `col_name`, which breaks the casing used elsewhere. Observation parsing fills `pv`, and PlotIndexVsScoreScottPlot calls the ScottPlot object `p`. None of this is wrong, but a reader has to keep switching what `p` means, and `pv` tells them nothing.

The work is mostly a rename. `pname` becomes `paramName`, `col_name` becomes `columnName`, `pv` becomes `paramValues` to match the `ParamValues` property it feeds, and the plot local becomes `plot`. I inline "post" into the call because the `mode` variable adds no meaning. I don't pull out helpers or reshape the parsing loops, even though the option-building code in the two places looks alike. Merging them would change structure the task doesn't ask for, and it would make the review harder to trust. In observation parsing I keep `p` as the loop index over `selected`. It is still a plain integer index there, and it no longer clashes with the plot method.

Not every edit is a pure rename. I'm dropping the `?? ""` on `_recipeFilename` when I set doc["filename"]. If the field can ever be null, the request would carry a JSON null instead of an empty string. Before doing this I have to check how `_recipeFilename` is assigned, probably in the constructor, and whether it can be null when LoadSchemaAsync runs. I also need to know whether the server handling "GetOptSchema" treats null and "" the same. If either is uncertain, the coalesce has to stay, since this cleanup must not change what gets sent.

The same pass covers related files. In the main window, the port-state handler's `b` becomes `bridge`, which is captured by the BeginInvoke lambda. TargetInvocationException, Environment and RadioButton lose their namespace prefixes, so I have to confirm that System.Reflection, System and System.Windows.Controls are imported there. RadioButton is the risky one, because WPF and WinForms both define that name and the file also uses a WinForms bridge. Stop_Click drops the cast to M_Cloud.LabClient and uses ActiveClient directly. That only compiles if the declared type of ActiveClient has ToLabClient, so I need to check it. In the objective service, `obj` becomes `objective` or `row` depending on its meaning, `n` becomes `name`, and the full System.Globalization.NumberStyles prefix goes. SchemaReviewWindow uses JObject and JArray without the Newtonsoft.Json.Linq prefix, which needs that using directive.

For edge cases, the renamed `name` local in the scalar-weight loop must not shadow another `name` in the same scope. The other `name` lives in the separate row-lookup method, but I'll recheck after renaming. `paramValues` still defaults to Array.Empty when nothing is selected, and the `continue` on a failed parse still skips the observation. Those paths just need to keep their current shape.

The build is the main check, because a missed rename or a missing using directive fails to compile. Beyond that, tests should confirm that the GetOptSchema request body is unchanged, especially "filename" when no recipe file is set. Observations parsed from a history sample should carry the same index, score and parameter values as before. The fallback option list should still produce ParamName values like "step0_<column>" and Display text like "Step 1 - <column>".